The blast-car mission is covered by two separate tests that build the same two targets and the same blast list. One checks the remaining-car banner and completion. The other checks that a retry after the blaster dies shows every car again. The split repeats the setup, and the retry test stops at "not done." It never shows that counting and completion still work once the mission is retried. I want one scenario: fail by the blaster's death, retry with every car back, then count down the cars and finish.

The counting test begins the mission with c1 and c2 in m_BlastObjList. It checks that both cars are active and that the banner reads "2 Car Remaining". It then disables c1, checks for "1 Car Remaining", disables c2 and expects Done(m) after a tenth of a second. The retry test repeats the same With<GenericBlastCar> setup. It disables both cars and kills the player pedestrian with a heavy-weapon hit, then begins again. It checks the cars are active and the banner reads "2 Car Remaining", and ends by asserting that the mission is not done. That last check is weak, because it only says that nothing happens while the player stands still.

I am folding the two into one test. After the initial Begin and the two-car checks, it runs the fail-and-retry sequence, then the one-car banner check and the completion check. The renamed test, BlastCarCountsTheCarsLeftShowsThemAllAgainAfterAFailAndFinishesWhenAllAreBlasted, covers all three behaviours. The counting now runs on a retried mission, so the test also pins down that the retry resets the remaining count properly and not just the cars' active flags. If a stale count from the failed attempt carried over, the "1 Car Remaining" check or the final Done(m) would catch it.

The lines between the death hit and the second Begin stay as they are, so the failure handling in between still applies. Keeping the earlier Begin, activeSelf and banner assertions preserves the first-run coverage. NoErrors() stays at the end. The dancer tests in the other file get the same kind of merge.